The spam-term and sentiment-word boxes only split their contents on CRLF. When a term is typed or pasted on a new line that ends in a bare LF, it merges with the line before and no longer matches. Then spam splitting and sentiment annotation quietly miss terms. Each visible line of these boxes should count as one term, whatever line ending it has.

Right now the spam split handler builds sJunk with Split(LCase(txtSpam.Text), vbCrLf). The sentiment handler builds sPositiveText and sNegativeText the same way from their text boxes. If the Text holds LF-only breaks, for example "...\nFriend", nothing splits there. The last term becomes "ringtones\nfriend" and matches no comment. The TextBox already knows its visual lines through its Lines property, which breaks on CR, LF or CRLF. So I take Lines and join them back with vbCrLf before the existing LCase and Split. That way the rest of the code still gets a CRLF-split array of lowercased terms. I choose this over adding more Replace calls on Text because Lines already handles every ending. A trailing newline still yields an empty last element, as it did before. How the matching code treats empty terms still needs a look.

The tests should pin this down. M6 appends vbLf & "Friend" to the spam box. It should expect "Hello friend" in the spam file, "Nice song" in the non-spam file, and a "1 friend" count. M10 should set the positive words with vbLf separators and still get the same annotations.